Some local names in the kitchen auto-print service say something other than what they hold, which makes the print-and-mark flow easy to misread. The flag taken from the printed-orders set reads as if the server had already marked the order ready, though the server call only happens after it is read. The variable holding a setting's printer type reads as if it were a printer. I want these renamed to match their contents, with no change in behaviour, as part of a wider naming cleanup across the services.

In the auto-print loop, after the jobs run, I take a lock and compute two flags. The first, allJobsProcessed, is true when every job is either in PrintedJobKeys or has reached MaxAttempts failures. The second, orderMarkedReady, is just PrintedOrderIds.Contains(order.orderId). That name suggests the server has accepted the order as ready. In fact the flag is read before MarkOrderKitchenPrintedAsync is called, and the comment there says the order goes into DoneOrderIds before the server call whatever the call returns. The set probably records that the order printed on at least one printer, so I rename the flag to printedOnAnyPrinter. Leaving the name as it is and adding a comment would still leave a misleading identifier in both conditions.

In the method that takes a setting, the variable called printer is really setting.printerType, defaulting to PrinterType.XPRINTER. It is passed to HelperForPrinter.IsBluetoothPrinter and IsUsbXPrinter. Renaming it to printerType makes clear it is a type value, not a printer instance. I still need to check the rest of that method for other uses of the old name so that nothing is left behind and nothing shadows it.

This is a rename only. The DoneOrderIds bookkeeping, the condition before the server mark, and the LAN-retry decision stay exactly the same. The matching cleanups in other services, such as encryptedPlaintext and cancelOnlineResponse, follow the same idea. Existing tests should pass as they are. If any test is worth adding, it should confirm that an order with all jobs processed and present in PrintedOrderIds is marked done and sent to the server mark once.